GetAllUsers(pageIndex, pageSize, out totalRecords) ignores paging and returns every user. The example even says "the provider does not page". Callers need the requested page plus a total count of all users. Separately, a failed SQL delete or update is logged but not reported as a failure to the caller.

Right now GetAllUsers reads every row into a MembershipUserCollection, closes the connection and returns the whole collection, so the page arguments have no effect. I will keep the existing query and its ordering and page in memory afterwards. I set totalRecords to the full count first. Then I walk the collection with a counter and copy only the entries whose position is at least pageIndex*pageSize and below that start plus pageSize. I walk it because a MembershipUserCollection is not indexed by position. I do the multiplication in long so that large indices cannot overflow. A page past the end gives an empty collection, and the total stays correct. Paging in SQL would be cheaper, but it means changing the query. That is not needed for correctness.

A test should check that page 1 with size 1 returns exactly the second name in ascending order, and that total equals the full count. The example wording changes to match. In the delete and update methods, the catch blocks log the SQL error and then probably fall through to a success result. Returning false there lets callers see the failure.